The trial-run shell job test also checks that the run's total red-flag count equals the sum over its documents. That goes beyond the test's focus on the clean specimen's values, its flags, the status message and the headline. Narrow it to those checks.

Right now the test runs a trial and checks the clean specimen's registration_number and end_date. It asserts that the red-flag codes raised are a superset of the expected ones from SpecimenSet. It then asserts that trial.TotalRedFlags equals trial.Documents.Sum of each document's RedFlags.Count. Finally it checks StatusMessage against Strings.Status_DoneReview and HeadlineSummary against Strings.Summary_ReadyToParse. I am dropping only the TotalRedFlags assertion. The field, flag-code, status and headline checks stay as they are.

The catch is that this line is the only place here that ties the run-level total to the per-document flags. If that total should always be the sum, removing the line leaves it unchecked in this test. I still need to look whether another test pins that relationship. If none does, it should be covered somewhere, because a drift between the total and the documents would otherwise go unnoticed.